Filters cannot yet restrict hands by bet sizing. A user should be able to say, for an action type on preflop or postflop, what range the amount and the effective stack must fall in, and whether the action must or must not be all-in, so that hands can be filtered by how much was bet.

A bet-sizing filter option is keyed on an action type and a hand stage, but actions in a hand carry a Streets value, and the action types have analogues: GetAnalogActionTypes already lists them. Today, matching an action against an option would mean repeating the "same type or one of the other's analogues" check and the preflop-versus-postflop mapping at every call site. I want both as small extension methods beside the existing ones. IsAnalogueTo returns true for an exact match, or when this type appears among other's analogues. ToHandStage maps Preflop to HandStage.Preflop and every later street to Postflop.

The direction of the analogue check matters: it asks whether the option's type lists the action's type, not the reverse. That is probably fine only if GetAnalogActionTypes is symmetric, which still needs a look. Tests should pin down the exact-match case, one analogue pair checked both ways, a non-analogue pair, and ToHandStage for Preflop, Flop and River. The filter matching code that uses these helpers still has to be written.